When I copy a past day's heading (見出し) into today's heading with the diary-copy dialog, the text is pasted as rich text and can bring a line break or tab along. The heading is meant to be one line. I want it to arrive as plain text on a single line, as inserting a template phrase already does. It should also stay that way after moving to another day and back.

At the moment CopyBtn_Click in frmDiaryCopy picks Topics1 or Body1 based on Form1.ActiveCtl. It always assigns SelectedRtb.Rtf to target.SelectedRtf. For the body that works. For the heading it pastes whatever the source held, formatting and trailing line feed included, so Topics1 can end up with more than one line or with a tab. The fix I want takes the same path that inserting a 定型文 takes. When the target is Topics1, I insert only SelectedRtb.Text, with vbLf and vbTab removed, through SelectedText. Body1 keeps the RTF paste. Flattening inside the heading's own save logic could catch more cases, but it would touch more code, so I keep the fix at the point where the text is inserted.

The test in MainWindowTests sets the heading a year back. It returns home, types "今日:" and puts the caret after it. It fires Topics1_Body1_TZBoardRTB_Enter so ActiveCtl points at Topics1. It then picks the first combo entry in frmDiaryCopy and copies. It checks that no UiDriver failure happened and that Topics1 reads exactly "今日:去年の見出し ASCII". After moving to the next day and back, it checks the same text again, so a stray newline stored with the entry would show up.